The share button reports scores under leaderboard IDs that do not match what the leaderboards now stand for. The points board should be the best-points board, and the total board should be the games-played board. Until the IDs are renamed, scores go to boards whose names mislead. The online test should check the corrected IDs.

Right now rec_share posts three scores on each share tap. It sends pkt_total under LEADERBOARD_ID_POINTS and total under LEADERBOARD_ID_TOTAL, and the kills report sits between them. Each callback starts its own status coroutine. The kills ID stays as it is. The other two names no longer describe their boards, so I am renaming them to LEADERBOARD_ID_BEST_POINTS and LEADERBOARD_ID_GAMES. The values sent and the callback handling stay the same, and only the ID strings change. Whatever maps these IDs to real board identifiers, and any other code that reports to them, probably needs a look as well.

In OnlineTests, the share test reads PlayGamesPlatform.Instance.boards by ID. It expects 214, 12 and 57 for points, kills and total. Later it sets pkt_total to 300, taps again and expects the points board to still hold 214. Both checks must use the new keys, or the dictionary lookups will fail. The test should pin down that each value lands under its renamed ID. It should also keep the check that the second share does not change the best-points entry.